Starting up with a single store calls ParseJsonFiles twice in a row, which downloads and parses every store file twice for no benefit and slows the start. One call should be enough to fill the store. The test should pin that down instead of treating the double call as expected.

At startup, when the franchise has a single store, the app builds a Store from stores[0] and awaits ParseJsonFiles twice before handing it to MainPageSingleStore. The RuleTests test copies that pattern and even names it "twice gives the same store". Nothing between the two calls changes the store's city or URL, so the second call probably only repeats the downloads. I should still check that ParseJsonFiles has no first-call-only state that the second pass depends on. I could keep both calls and treat the second as a harmless refresh. But that hides the real contract and doubles network traffic, so I will drop the duplicate in the app instead.

The test then has to prove that one call is enough. After a single ParseJsonFiles it should still get storeId "1", qrCodeButtonEnabled true, one order type, two tables, and "Tisch 2" as tables[1].name. Parts whose files are missing should stay null. I will rename the test to match. While I am in the app file, I will also remove the redundant `_ = response.Content` discard and the temporary variable in LoadFranchise.